The rank manager's task handlers are hard to read because of their local variable names. Every handler that fetches a rank container stores it in a variable called `value`. The server-level averaging code keeps its running total in `num`. The marry-rank reward handler tracks its outcome in `flag` and even tests `flag && flag`. Someone reading these methods has to work out what each variable holds. I want these locals to have names that say what they mean, with no change to behaviour: same lookups, same early returns, same reply fields.

Several handlers fetch a rank container from `m_dictRankContainers` with `TryGetValue`. This happens in the loop over rank ids 30 to 40, and in the handlers for `ReceiveRewardRankTask`, `GetCardRankDataTask`, `GetRewardCardRankTask` and `GetRewardMarryRankRankTask`, plus a few others. Each one stores the result in a local named `value` and then calls `GetRankList()` on it. That name is generic. It is also close to the `value` keyword in C# property setters, and it reads like a rank score when it is actually a `RankContainer`. I will rename it to `container` everywhere it appears. One handler does a second lookup for the old rank id (`vIdOld`, for example `ERankId.ERI_CQJITANG_MONSTERFLOOR`) and reuses the same variable for it. Both lookups in that handler need the same new name, or it will not compile.

The two server-level routines use the same pattern. One computes `DBConfig.ServerLevel` and the other computes `DBConfig.ServerHuaShenLevel`. Each adds `IntParam1` over the leading entries of the list into `num`, counts the entries in `personCount`, and divides the two to get `newNum`. The results are clamped to at least 100 and at least 1 respectively. `num` sits right next to `newNum`, so it is easy to mix them up. `levelSum` says that it is the total being averaged. I am only renaming it. The float division, the cast and the `Math.Max` clamps all stay exactly as they are.

The marry-rank reward handler needs the most care. `flag` starts as true and becomes false when the container lookup fails for Sex 1 (`ERankId.Marry`) or Sex 2 (`ERankId.Marry2`). It also becomes false when the rank list is null or no matching rank unit is found. In the end it is copied into `retTask.IsRankMail`. The comment above it already says IsRankMail is true only when the caller was found in the rank, so `isRanked` fits what the flag means. The condition `flag && flag` is the same as `flag` by itself, so I will simplify it to `isRanked`. That removes noise without changing which branch runs.

I considered doing more, such as pulling the repeated lookup-then-`GetRankList` sequence into a helper. I decided against it. It would change the control flow in handlers that use plain `return` in different places: some return from inside a loop, and some return before any reply is built. That deserves its own review. A rename only keeps the risk close to nothing. The uppercase local `RankList` also breaks the usual naming convention, but I will leave it alone here to keep the change focused on the names that cause confusion.

One edge case to keep in mind: in the marry handler, if Sex is neither 1 nor 2, the flag stays true while the container is still null. The following `GetRankList()` call then depends on that null container. This refactor does not touch that path. It still needs a separate look, and I will not quietly change it here. Other files probably do not refer to these locals, but I should still build the project to confirm that every use in each method has been renamed.

Since behaviour must stay the same, tests should compare outputs before and after. The server-level averages should give the same `newNum` for the same input lists, including the case where `personCount` is zero. The marry reward reply should keep the same `IsRankMail`, `nIndex` and `vUnit` values in four cases: a found user, a user not in the rank, a missing container, and a null rank list. The card rank handlers and the handler for rank ids 30 to 40 should return early in exactly the same situations as before.